Element-by-element matrix code calls MatVal cells through members with opaque names such as get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. These names say nothing about what they do, which makes the mapping and arithmetic routines hard to read and review. The class already has readable accessors that do the same work. Callers should use those readable accessors, and the opaque aliases should be removed. Behaviour must not change: the same cells are read and written, and the same errors are raised.

The routines in this file share one pattern. For each column in the outer loop and each row in the inner loop, they read a cell from `a`, `b` or `x` through `get___nd4735e3a265e16eee03f5971(row, col)`. They check whether the cell is a `Lorrevex.NumVal` or a nested matrix and compute a value. If it is neither, they raise "must be a scalar or a vector" with code 1U or 2U and return early. Otherwise they store the value with `set___nd4735e3a265e16eee03f5971(row, col, value)`. In `MatVal` these names are one-line forwarders. The getter calls `GetAt(i, j)` and the setter calls `SetAt(i, j, x)`. The linear pair `get___n6b86b273ff34fce19d6b804e` and `set___n6b86b273ff34fce19d6b804e` forwards the same way to `GetLinear` and `SetLinear`. The comments in `MatVal` say the opaque names are the ones that compiled callers use. They add nothing except an extra hop and unreadable call sites.

Because each alias only forwards to its target, swapping every call for `GetAt` or `SetAt` keeps the behaviour exactly the same. The same index arithmetic runs and the same `set_at` path is taken. The loop order, the order of the right and left reads, the type dispatch and the error codes all stay as they are. I only change the accessor name.

I did look at other routes. The indexer `this[int i, int j]` reads through `GetAt`, but its setter passes the value through `AsCell(value)` before storing it. Writing through the indexer could therefore change what ends up in a cell, so it is not a pure rename and I avoid it. `aref_2` is another forwarder to `GetAt`. Moving callers onto it would just swap one alias for another. Keeping the opaque members and only marking them obsolete would leave the dead surface in place. `GetAt`, `SetAt`, `GetLinear` and `SetLinear` are the real methods, so they are the right targets.

Removing the four alias members from `MatVal` is the part that reaches beyond this file. Any remaining caller of the old names will stop compiling. So I have to sweep the whole project, not just the routines here. That covers the binary element-wise helper, `_sym_realloc`, the unary mapping helpers and the matrix-with-matrix dispatchers. It also covers any call site that uses the linear variants, which must move to `GetLinear` or `SetLinear`. A failed build is the easy case. If anything finds these members by name at runtime, through reflection or a string lookup, it would fail only when run. That probably does not happen, but it still needs a look before I drop the members.

Edge cases follow from the unchanged control flow. When an early error return happens partway through a matrix, the result keeps whatever the new `MatVal` holds in the cells that were never written, just as before. In `_sym_realloc`, cells outside the old row and column ranges still get `_default`. Zero-row or zero-column matrices still skip the loops entirely. None of this depends on which accessor name is used.

Tests should pin down that results match before and after. Element-wise operations over scalar cells and nested-matrix cells should give the same values at the same positions. Mismatched cell kinds should still raise "must be a scalar or a vector" with the same code. Reallocation should copy the overlapping region and fill the rest with the default. A build of the whole solution after the aliases are gone is itself a key check, because it proves no caller still needs the old names.